Tests that simulate a later launch of the game on the same app-data folder each save Engine.PersistentDataPath, call Scene.Fresh(), then put the path back. This three-line dance is repeated and easy to get wrong. A restart should be one clear call that keeps the saved data.

Today Scene.Fresh() resets the scene and apparently also the persistent data path. So every test that wants a "next start" on the same folder has to capture Engine.PersistentDataPath into a local, call Fresh, and then restore it. That happens in ExploreTests' story-state test, in StartTests.Restart, and in StoryTests' journal test, and probably in others I still need to check. Forgetting the restore, or restoring it after something has already read the path, would quietly point the restart at a fresh folder. The test would then fail, or pass for the wrong reason.

I'd rather give Fresh an optional boolean meaning "keep the data folder" than add a separate helper. The default call keeps its present behaviour, and restart sites become Scene.Fresh(true). Inside Fresh, the path has to be kept before any reset touches it. With the local gone, the variable `data` in the Explore test can go too. That test must still show the saved vars coming back after Launch: open, keys, boat, lamps.